When the test suite runs many games one after another in the same process, audio cues in later tests eventually stop getting a wave to play. Sound should keep working no matter how many games earlier tests created and disposed, so audio behaviour stays testable across a full run.

Today the test helper tears down each game on its thread, forces a GC with finalizers, and resets SoundEffect's private static _systemState to 0 so the next game reinitialises audio. That reset does not cover the SoundEffectInstancePool. Instances that a disposed game's cues left playing stay in its static _playingInstances list. MonoGame counts them against its 256-source limit until their AudioEngine updates again. A disposed game's engine never updates, so the list only grows. Once it is full, no new cue gets a wave.

I clear that list by reflection in the same teardown step, right after the _systemState reset and before done is signalled. I look the pool type up by name through SoundEffect's assembly and cast the field to IList, because the pool is internal. That needs System.Collections. A regression test should run more games with playing cues than the source limit allows and check that a later cue still plays.